When the server cannot be reached while quote relation rows are being generated, the handler shows "访问服务器失败" and then abandons the rest of the method. The work that normally follows row generation is skipped. The error should stop further generation without cutting off that normal wrap-up.

In both places where a sequence ID is fetched for a new relation row, any exception shows the "访问服务器失败" box and then does a `return`. That exits the whole method from inside the loop. Everything after the loop is skipped, which probably includes disposing the helper form and refreshing or binding the rows already generated. A related handler disposes `FrmAdd` before returning on a server failure, so I suspect the post-loop code here does similar cleanup, but I still need to confirm what it does.

Using `break` instead ends only the enclosing loop. The message is shown once, no further rows are attempted, and execution continues past the loop as it would on success. I leave the exception handling as it is and do not retry or continue per row, because continuing would just repeat the same server error for every remaining item. Rows created before the failure are kept. I need to check whether a half-built `newRow` gets attached before `QDR_ID` is assigned. A test should force the sequence call to fail midway and check three things: the message appears exactly once, later rows are not generated, and the post-loop code still runs.